Several forecasting and interface behaviours have no regression coverage, and some of them are suspect. When no sample pattern is given, a level's variants should come from its last two patterns. The next-day candle forecast should count only the candle that directly follows a matching weekday. Three-digit leg patterns such as 2-4-2 should match correctly, and the search window must stay inside the level. Legs whose count is unknown must not be grouped. Translating the UI a second time must not register the same control twice. I want tests that pin all of this down so these cases cannot quietly break again.

The forecast tests check the yellow and red level tables, and the leg tests check grid rows. Nothing exercises the lower-level calls in Functionality directly. The form test translates once and only compares label texts. None of them would catch double registration in Language's private static RetCtrls list, which probably grows if TranslateWind walks the same controls again. The weaker spots I see are GetVarinats without an explicit sample, NextCandle, GetAllFood with a pattern longer than two digits, and GetSortedLegs when there is no junior level to count legs against.

The GetVarinats check is simple. I call it with and without a sample on trade.Yellow at depth 3 and require equal results. The explicit "35" should be what the last two patterns of that level produce. For NextCandle I build 14 daily klines starting on Monday 5 January 2026, with open and close alternating by parity. That gives a fixed red/green rhythm across two weeks. Asking about Wednesday with depth 1 should return true, 1 and 100. As I read it, the green candle straight after red counts, and the green one after that does not. This pins that the lookahead stops at the next candle.

For GetAllFood I reuse trade.Klines_ with "2-4-2" over Red and Yellow. It should find two matches, whose days relative to the 5th are 4 and 6. The last leg is the 4-2 tail of the pattern, and the window near the end of the level must not run past it. Otherwise an extra or shifted match would appear. Without a junior level, every leg's count is 0. I feed GetAllFood with GetLastPattern(trade.Red) and a null Yellow, then require GetSortedLegs to return nothing instead of one large bucket of zero-count legs.

For translation I call TranslateWind a second time after the form is shown. The second pass should touch only controls on open forms. I read RetCtrls through reflection with NonPublic and Static binding, since it is not public, and assert its count equals its distinct count. The existing text assertions stay after that call, so the second pass also must not break the Russian labels. This needs a using for System.Reflection. Other test files are getting culture-sensitive checks at the same time, but this file needs only these additions.